The weather code that starts and pauses the ambient sound track no longer compiles. It passes named arguments that do not match the track's current constructor and pause method. I want it to build again while keeping the same fade and volume values, so weather ambience behaves as before.

When `DesiredAmbientTrackPartialFilename` needs a new track and fewer than 12 WWW requests are in flight, the update creates a `GameAmbientTrack` with 0.2f and `CatchUpDup_MaxVolumeDifference_Increment:0.005f`. During a multi-stage process it calls `Pause(OverridingInvolvedVolume:0.2f)`. Those parameter names probably no longer exist on `GameAmbientTrack`, which now appears to use `FadeInIncrement` and `FadeInPercent`. Named arguments that match nothing cause a compile error. I still need to check those signatures to confirm the names and that the meanings map one to one.

I'll keep the named-argument style and only change the names, leaving 0.005f and 0.2f as they are. Switching to positional arguments would risk binding the values to the wrong optional parameter. The guard on in-progress WWWs and the `EnsurePlaying`/`Pause` branch stay the same. Other files have similar stale references, such as `RunStatus` members and `KeyBind` names, so the whole project needs a successful build. A test should check that the track fades in by the given increment and that pausing during a multi-stage process holds it at 0.2.